InjureP values in the data files lose their fractional part when loaded, so a setting like 0.5 ends up as a whole number. InjureP is a float and should keep exactly the value the data author wrote, so injury behaviour matches the authored data.

Right now the loader fills InjureP by calling GameGlobal.GetXElementAttributeInt on the "InjureP" attribute. The existing comment already admits that the field is a float, yet it only ever gets a whole number because it goes through the int reader. The fix is to read it with GameGlobal.GetXElementAttributeFloat, passing the same arguments as before: default 0 and the same false flag. That way a missing attribute still defaults to zero and behaves as it does today. I also update the comment so it describes the new behaviour.

The neighbouring fields, InjureV and IsMulti, stay on the int reader because nothing suggests they are fractional. I still need to check how the float reader parses its input, in particular which decimal separator it accepts and what it does with malformed text. I should also look at whether any code that uses InjureP quietly relied on it being a whole number. A test should load a node with InjureP="0.5" and assert that the result is 0.5. It should also confirm that a node without the attribute yields 0 and that an integer string such as "3" still yields 3.